When the percentage option is set, unipolar signals ignore it. Their hysteresis thresholds are read as absolute values. The bipolar path reads them as percent of the cycle's range. Percentage mode should work the same for unipolar signals, so that configured percent thresholds give the right start detection.

Today the unipolar branch here calls CStartAndDuration.CalculateSSC with m_bActiveHigh, m_fHighToLowThreshold and m_fLowToHighThreshold, but it does not pass m_bUsePercentage. The existing comment even says percentage mode only affects the bipolar overload. So a user who sets thresholds in percent on a unipolar signal gets them treated as raw levels. The fix is to pass m_bUsePercentage into the unipolar overload, after m_bActiveHigh and before the two thresholds. I want the flag to be an explicit parameter rather than having each caller convert the thresholds up front, because the bipolar overload already works that way and the conversion needs the cycle's range.

The same gap exists for every unipolar caller of CalculateSSC, CalculateSAC, CalculateSAT and CalculateSEC in the other calculation classes, so all of them change together with the overload signatures. I must keep the high-to-low threshold before the low-to-high one, and update the comment here. A test should compare percent and absolute unipolar thresholds on the same signal and get matching start values.